Clean up redundant explicit casts that clutter the offer dialog's reward analytics calls and a handful of other UI scripts. The casts add noise and probably trigger redundant-cast warnings. Behaviour and the values reported to Herocraft and GameAnalytics must stay exactly the same.

When an offer is accepted, DialogGameOffer adds OfferInfo.Reward to GamePlayer.Instance.Coins. It then reports the same amount as a Source flow to both AnalyticsManager.Instance.Herocraft.ResourceEvent and AnalyticsManager.Instance.GameAnalytics.ResourceEvent. Both calls wrap the amount in an explicit int cast. Reward is probably already an int, which makes the cast a no-op. If it were a wider or fractional type, dropping the cast would fail to compile against an int parameter or silently change the value passed. So I still need to confirm Reward's declared type and both ResourceEvent parameter types before I remove the cast.

The same cleanup applies elsewhere: a cast on the result of the generic GetDialog, float casts on divisors whose dividends are already cast to float, float casts on Vector3 components, an `as GameObject` on Instantiate, and Transform casts on FindChild. I keep each float division with at least one float operand so it does not become integer division. Any check should pin that the coin amount reported to both analytics providers equals what was added to Coins, and that the progress bar fill amounts still come out fractional.